When a site loads, the first time the player looks around, pans to a new patch of planting or selects something, the game stutters while shaders compile on demand. The stutter comes back every session. We want each loaded site warmed once per session, and across sessions where the machine already compiled this render pass. The warm-up should push the site's draws and views through the GPU before play. It has to give up cleanly when it runs too long or uses too much memory, log the views that still met a cold shader, and leave the camera exactly where the player had it.

The warm-up class already holds most of what is needed. It tracks cross-fade and ocean materials, lists the tour's viewpoints in Poses (the spawn view, the ground off the spawn, the densest planting and two close views of it), and probably has the pieces for the rest: the frame-time policies NextGrowth, NextShare, StopReason, SlowViewReason and ProbeFoundCold, the marker handling in CompiledBefore and RememberCompiled, SceneDraws and DrawHidden, and WarmSelection. I still need to check each of these, but nothing runs them in order yet. So today the site starts cold, and the first real frames pay for every shader variant.

I am writing one coroutine that a site bootstrap can yield on. It gives up at once for a null bootstrap or a site that Done reports as warmed. If the marker says this key was compiled before, or the controller has no Camera, it records warmedSite and stops, so later calls also skip. Before it touches anything it saves the controller's Target, Distance, Pitch and Yaw.

The first phase spreads the work over frames instead of drawing every hidden draw at once. Each frame sets ForcedShare and Share to the current share, calls DrawHidden and yields, then measures the frame in Stopwatch ticks. Compiles are counted by a handler on Application.logMessageReceivedThreaded. Because that event fires from other threads, the counter is read and cleared with Interlocked.Exchange. Only a frame that compiled nothing lowers baseMs, so the floor is not inflated by compile frames. The loop ends when the share reaches 1, or when StopReason returns a reason from the elapsed seconds, the starting and current MemoryReport footprint, and the machine's memory (systemMemorySize in MB shifted to bytes). Otherwise NextGrowth and NextShare set the next step. A stop is logged with the share reached, and SlowViewReason may add a warning about the floor.

Hidden draws alone do not cover shadow passes or the variants a real view picks. So the second phase sets ForceAllDraws and ForceShadowDraws. For every pose and each of its ProbePoses it frames the camera, clears the compile counter, and waits FramesPerPose frames. It keeps the shortest frame of the tour so far and the probe's total time, and ProbeFoundCold decides whether to log that the view at that distance compiled something. After that it warms the selection look, remembers the key, and sets warmedSite.

Cleanup goes in a finally rather than at the end of the happy path. An exception, or an enumerator disposed part-way, must still unhook the log handler and clear both force flags. It must also return ForcedShare and Share to 1, or normal rendering would stay throttled. Finally it reframes the saved pose if the controller still exists. The force flags are also cleared before WarmSelection, so selection warming sees normal rendering.

Tests should pin down the pure policies: NextGrowth and NextShare reach 1 while frames stay near the floor, and StopReason fires on time and on footprint growth. They should also check that a prior marker or a missing camera skips the tour but still marks the site warmed. After the tour, or after an exception thrown mid-tour, the flags and shares should be back at their defaults and the camera back at the saved target, distance, pitch and yaw.